Paging through deleted customers in RS_DEL_AR_CUST can split a group of rows that share the same DELETE_DT across two pages. Every page should end on a complete DELETE_DT value, so that a sync that resumes from the last timestamp it saw does not skip or mishandle deletions that share that timestamp.

Today the deleted-customer query orders by DELETE_DT and uses offset rowCount rows fetch next changeCount rows only, with or without the DELETE_DT > @filter condition. When several deletions carry the same DELETE_DT, the page boundary can fall inside that group. The caller probably resumes with a strict greater-than on the last DELETE_DT it received. If so, the rows from that group that landed past the boundary are never returned. Ordering by DELETE_DT alone is also not deterministic within ties, so plain offset paging can shuffle them between pages.

Adding a tiebreaker column would make the order stable, but it would not fix a resume on DELETE_DT alone. Instead I keep the offset in a derived table and wrap it in select top (changeCount) with ties ordered by DELETE_DT. A page then carries on until the last DELETE_DT value is used up, which means it can hold more than changeCount rows. Callers that advance rowCount by changeCount, or that expect a fixed page size, still need a check. A test should seed several rows with the same DELETE_DT that straddle a page boundary. It should check that each one is returned once, both with and without a filter.